In the colour picker drop-down, choosing "Custom" and then pressing Cancel in the colour dialog still acts as if a colour was picked. The click event fires with the current colour, so, for example, the highlight gets applied to the text when the user meant to back out. Cancelling should leave the document exactly as it was and simply close the drop-down. The control also leaks GDI objects: the font, graphics, bitmap, brushes and string formats it creates are never released.

There are two places where the custom colour dialog is opened, the click path and the later mouse-handling path. In the first, only the assignment to m_clKohandatud is guarded by DialogResult.OK; in the second, the assignment and SätiVärv are. SätiVärv in the first path, and the VärvKlikkidaSündmus invocation in both, run whatever the dialog returned. So Cancel still raises the event with this.Värv. For the highlight button, that writes a colour where there should be none. The fix is to move the SätiVärv call and the event raise inside the OK branch. this.Parent.Dispose() stays outside so the drop-down closes either way. I'm not adding a separate "cancelled" event, because callers only care about a real selection, and not raising anything is the simplest contract.

For resources, Dispose already clears the private Application.KeyboardCapture when it points at m_cRippmenüü. I'll add a disposing branch that releases m_fTekst, m_gGraafika and m_bmGraafika, in that order, with the graphics before the bitmap it draws on. I should check that nothing uses those fields after Dispose, for example a late paint. In the drawing routine, the SolidBrush made for each swatch gets a using block. The StringFormat is disposed right after DrawString. Using a using block there too would be tidier, but an explicit Dispose after the single use is enough.

The test should open the Highlight drop-down and click the Custom cell. It should cancel the modal dialog through an Application.Idle hook, then assert that the element's m_nEsiletõst is still 0x0FFFFFFF, the "no highlight" value. The earlier asserts on the OK path show that the drop-down gets disposed and keyboard capture is cleared, and I want those to keep holding.